On this invoice printout, an order paid by cash card with no payment records should print "CC payment" for the full amount. Today it prints "EFT payment" unless the terms are credit card on file. The delivery and return discrepancy block should also appear on credit orders, instead of on downloaded orders that are still waiting to be delivered. As things stand, drivers see the wrong payment label and miss discrepancies on credits.

When an order has no payment records, this printer treats it as paid in full. It prints one payment line for the negated TotalChargedOrCredited, followed by a Due of zero. The payment line reads "CC payment" only when the payment terms' processing is CreditCardOnFile; every other case reads "EFT payment". The card type these invoices need to label is ePayProc_CashCard, so I will compare against that value and leave the amount formatting and the zero Due untouched. The discrepancy block runs for DeliveryOfDownloadedOrder or DownloadedOrderToBeDelivered. Its comment says it is for delivery and return discrepancies, so the second order type should be Credit. DeliveryOfDownloadedOrder stays.

The other printer classes have the same two checks, and each picks its own order types and processing value. I still need to look at whether each of them fits the comment above it; I won't try to unify them in this file. Tests should cover three cases. First, a cash-card order with no payments prints "CC payment" with the negated total and a Due of 0.00. Second, an order with any other processing prints "EFT payment". Third, a Credit order with discrepancies gets the block, while DownloadedOrderToBeDelivered no longer triggers it.